Supplier document attachments in this view model use `DocumentID` from the selected document as the document identifier. This is probably the wrong identifier. The attachment list and the saved attachments should be tied to the document's own `DocID`, so that uploads and lookups land on the correct document.

Two places in this view model build requests for the selected document. `GetDocumentAttachmentsRequest` and `SaveDocumentAttachmentRequest` both fill their `DocID` field from `_selectedDocument.DocumentID`. The request field is named `DocID`, and the selected document exposes a `DocID` property as well. So the mismatch is probably the bug. `DocumentID` likely means a different key, perhaps a document type or catalog entry, not the specific supplier document instance. As a result, fetches would return the wrong attachments and saves would attach files to the wrong record.

I'm switching both requests to `_selectedDocument.DocID`. Fixing only one would leave saves and reads out of step. Only this file is changing, so I still need to check that the selected document's model really provides `DocID` and that the service handlers read it as the instance key. A test should save an attachment for a selected document, then fetch attachments for that same document and confirm the file comes back under the same `DocID`.